The streaming reader loses data on valid input. An escape sequence, including a \u escape, that falls across the boundary between two buffer fills reads past the loaded data instead of continuing into the next fill. A value that ends at a separator is stored but never handed back to the caller. When a nested object closes, its properties stay around for the enclosing object. All three should behave correctly, whatever the buffer size.

Right now the '\\' branch bumps BufferIndex and reads Buffer[BufferIndex] directly. For \u it builds a string from the next four chars of the same array and then skips ahead by 4. If the backslash is the last char of a fill, or the hex digits straddle a fill, those reads go past the valid data. I'll call EnsureBuffer before reading the escaped char. That is probably the helper that refills when the index reaches the end of the loaded data and returns false at end of input. For \u I'll advance and ensure one digit at a time. The index then ends on the last hex digit, the same place the old skip of 4 left it, so the loop's later advance is unaffected. Slicing four chars at once can't work because the slice may span two fills.

In the branch after ']', probably the separator, a non-empty Token sets CurrentValue, but then CurrentKey and Token are wiped and the loop goes on, so the pair is never returned. I'll clear Token and return true there, keeping CurrentKey for the caller. Whatever resets the key before the next pair still needs a look. On closing an object I'll clear Properties when a container remains, so nested fields don't leak upward. Tests should use a tiny buffer to force a split just after a backslash and inside \u digits. They should also check that a key/value before a separator is yielded, and that a parent doesn't see its child's properties.